The migrator's change-log step for MigrationStartupService no longer fits the rest of the class. This part of the partial class sits in no namespace, while the other parts now live in CyveTor.Client.Win.Migrator.Commands.Migrate. It also still uses the older names for changes, source timelines, the change-log schema and the save call on the owner. As a result the migrate command cannot build or carry timelines across. The goal is that running migrate moves each source timeline's changes into the target change log, with the timeline and change-log flags worked out correctly.

Right now this file declares its part of MigrationStartupService, with the nested ActivityPredicates and the change-queueing code, at global scope. The other parts of the class now sit in CyveTor.Client.Win.Migrator.Commands.Migrate. The compiler would treat these as two different classes, so none of the shared members would resolve. The first fix is a file-scoped namespace declaration matching the others. I use file-scoped rather than block form because the file's existing top-level layout has no surrounding braces, so it keeps the indentation as it is.

The second problem is that the code uses the old shape of the storage and source types. IsActivityChange and the enqueue path both call Option.IsTypeOf(change.EntityType(), EntityTypes.Activity). Change now exposes EntityType as a value that can be compared directly with EntityTypes.Activity, so both places become a plain equality test. Keeping the two checks identical matters. The enqueue path decides which changes get an EntityKeyItem tied to Context.TargetTimeline.Id, and a predicate that disagreed with it would misclassify changes.

GetTimelineFlag compares the source timeline's type against ResourceLoader.LookupString(18609). That member is now TypeName, not TimelineType. GetChangeLogFlag compared timeline.SchemaName to ChangeLogSchemas.Application.Schema.Name. Source timelines no longer carry the schema name directly, and the migrator's Extensions namespace provides GetSchemaName(), which the timeline-loading code also uses when it creates the target timeline. Using the same helper in both places means the flag and the created timeline cannot disagree about the schema. The schema's name is now reached through Info instead of Schema. The results stay the same: 0 for a matching type or for the application schema, 4 otherwise.

ProcessChangesAsync called Context.Owner.ImportFromFilesOptimized with SqlLog.TimelineId and SqlLog.Schemas.ToArray(). The owner's entry point is now SaveChangesAsync, which takes the log's table name and the change log's id in those positions. The transaction, the queue, the processed count, the false flag and the cancellation token stay in their existing order, as does the MergeHistoryOptimized timing scope. I need to check that the Context/Owner members line up with the renamed settings (TargetTimeline, Cancellation) in the other part of the class.

Next come the HasActivityId/GetActivityId, HasParentId/GetParentId and HasGroupId/GetGroupId pairs. They are thin wrappers around nullable Value with comments warning callers to check first. The new group code reads nullable ids inline, for example sourceGroup.FolderId != null followed by .Value, so these wrappers are probably no longer called. I'll remove them and rely on the build to catch any remaining caller, not keep dead helpers alive. GetGroupIds stays because it is still a real projection.

For testing, an end-to-end run of migrate against a small source database fits best: one timeline with a folder, groups, group lists and activities, and one empty timeline. It should open the target store and check what was committed. That means a single ViewTimeline document with the expected display name and "Application" as its SchemaName, and a ChangeLogDto document for it. Timelines should be processed in order of activity count, so the empty one goes first. Such a test confirms that the namespace, the schema-name lookup and the save call all connect, not just that the file compiles.